The billing service's partial class parts each declare some of the same members, including the payable/receivable services, the repository, bill options, the unit-of-work accessors, the work context and the operation-log processor. This breaks the build. Each member should be declared once, with unchanged behaviour, so the service compiles again.

This file is probably one part of the partial BillingService. It declares _ipayableService, _ireceivableService, _repo, options and a UnitOfWork expression property returning _unitOfWork. The other part of the class still declares the two services, _repo, options (explicitly null, which matches the default here) and its own UnitOfWork getter. Members with the same name in two partial parts are a compile error. Here I drop those duplicates and keep _businessTypeCode, _businessType, _user, _order, mqTool, _operationLogProcessor, _unity and the _unitOfWorkWrap-backed UnitOfWorkWrap. The other part drops its copies of those.

Two accessors need care. The UnitOfWork getter that survives must still hand back the same _unitOfWork instance that this file's property returned. I still need to check its body. UnitOfWorkWrap now returns a stored field instead of building a new wrap on each call. So I have to confirm that _unitOfWorkWrap is assigned before any caller uses it, probably in the constructor. Otherwise callers get null. A build check should confirm the duplicates are gone. A test should pin down that UnitOfWork and UnitOfWorkWrap are non-null and consistent after construction.